The settings dropdown component requires a legacy `Dropdown`, but its code reads a `TMP_Dropdown`. Adding it to a fresh GameObject never yields a `TMP_Dropdown`, so its lookups fail. Separately, this and other UI scripts stay subscribed to static events after they are destroyed. Both should be fixed.

The `DropDown` class has `[RequireComponent(typeof(Dropdown))]`, and a doc comment above it admits that the code actually reads `TMP_Dropdown`. When Unity adds the script, it brings along a legacy `Dropdown` nobody uses, while `GetComponent<TMP_Dropdown>` finds nothing. I'll point the attribute at `TMP_Dropdown` and delete the comment, since it only described the mismatch. The settings test should pin this down: add `DropDown` to a new GameObject and assert that `GetComponent<TMP_Dropdown>()` is not null.

The class also subscribes to the static events `ResetParametersButton.OnResetAllParameters` and `BaseSettingsPanel.OnBaseParametersSet`, and I see no unsubscribe anywhere. Static delegates outlive the object, so after a scene reload they still invoke handlers on destroyed components. I'll add `OnDestroy` to detach both. I'm choosing `OnDestroy` over `OnDisable` because the subscription probably happens once at startup; if it does, `OnDisable` would drop the handlers while the panel is only hidden. The same leak exists in the other settings inputs, the slider, the toggle, the end window, `Sun`, the play/pause and time-scale controls, and the monitoring UI. Each of those needs matching unsubscribes for the events it subscribes to.